When the registered quiet uninstall command runs, it starts the Uninstall.exe inside the install folder with --silent-uninstall. That running executable keeps its own file locked, so the install folder cannot be removed and is left behind. A quiet uninstall launched from the installed copy should still print "uninstalled <dir>" and leave no install folder.

Today the --silent-uninstall branch calls Installer.Uninstall(dir, false, !has("--no-register")) directly, prints the error or "uninstalled " + dir, and returns. The existing test only drives this through the Program assembly's own location, which lives outside the install folder, so the problem never appears. In real use the registered command is the installed Uninstall.exe, whose image sits inside dir and is locked while it runs. My fix is that when the executing assembly's path lies under dir, the program copies itself to a uniquely named ManydocksUninstall-*.exe in the temp folder. It then starts that copy with --from-temp, so the copy does not hand off again, passes --no-register through, and exits. The copy does the removal and prints the result. The prefix check uses the full path of dir with a trailing separator and compares case-insensitively. That way a sibling folder whose name merely starts with dir does not match.

For the test, Run needs an optional executable path so it can launch dir/Uninstall.exe. The child inherits redirected stdout, and ReadToEnd should wait until the copy closes the pipe. That only holds if the pipe handle is inherited, which I should confirm. I redirect TMPDIR to a scratch folder and then check three things: the output, that dir is gone, and that exactly one temp copy exists. I restore the variable and delete the scratch folder afterwards.